Saving sometimes loses changes. If I queue an object for saving while the background writer is already writing that same object, the second request is ignored as a duplicate, so the file keeps the older value. Saved dates also come back as the moment of loading, not the stored value, and saving a Stack briefly takes it apart while it is written. I want the latest queued state always on disk, stored dates to round-trip, and stacks left untouched while saved, so that reloading configuration gives back exactly what was saved.

The writer thread serializes the entry at index 0 of toSave and keeps it there until the write finishes, so that waitUntilEmpty does not return early. isObjectInQueue, though, scans from index 0 and compares with Equals. So if a caller changes an object and queues it again while that same object is being written, the check finds the in-flight entry and the new request is dropped. The data the writer captured may already be stale, and nothing saves the newer state. The fix is to leave index 0 out of the duplicate check, since that entry may already be past the point where it reads the object. I keep index 0 in the list instead of removing it before writing, because waitUntilEmpty depends on it staying there.

toSave is a plain ArrayList used by both callers and the writer thread. I wrap it with ArrayList.Synchronized, and I lock SyncRoot around the scan in isObjectInQueue so the count and the indexing agree while the writer removes entries. The enqueue path and the writer loop still need a look to confirm that every compound check-then-act on the list holds the same lock.

Two surrogates are also wrong. The Stack surrogate pops each item, writes it and pushes it back. The push-back lands each item on top, so the next pass pops that same item again: the stack ends unchanged, but its top item is written count times, and while it runs any other reader sees it without that item. Stack.ToArray gives the items top first, so writing from that array writes each item once and leaves the stack alone. The DateTime surrogate returns DateTime.Now from CreateObject, and its SetObjectData assigns the parsed value to a parameter, which changes nothing for a value type. I move the parse into CreateObject and leave SetObjectData empty, since a DateTime cannot be filled in after it is made.

A test should hold the writer inside the write of an object after it has taken its value, change the value, queue the object again, release the writer, wait until the queue is empty, and assert that the file holds the newer value. A config round trip that now also includes a channel would probably exercise the surrogate fixes as well.